The game's job tests are named with numeric prefixes, J1 through J15, and the file's header comment announces that range. The demo-scene tests carry J16 to J18 in the same way. Those numbers stand for no ordering and no shared scheme in the code. They break as soon as a job is added, dropped or reordered, and they push the meaningful part of each name further right in test runner output. Test names should be just their descriptive sentence, and the header comments should describe the files without quoting number ranges that will drift.

Right now every [Fact] in GameJobsTests begins with a tag such as J1_, J7_ or J15_, and after it comes a long sentence-style name like MenuButtonsSwitchPanelsOpenLinksQuitAndWaitForAShare. The file opens with a comment of the form "J1..J15: the game's jobs, driven through the host's Menu and Level_1 scenes." The other test file's header says "J16..J18" for the demo scenes, so the numbering runs across both files as one sequence.

The descriptive part of each name already says what the test pins down, so the number adds nothing. xUnit picks up any public method marked [Fact] and makes no promise about running them in name order, so the prefixes probably give no execution order either. What they do is tie the two files together. Insert a job between J4 and J5, or split one in two, and the numbers shift in both places and stop matching. The method names show no gaps today, but nothing keeps them that way. The prefixes also make the runner's output harder to scan.

I could renumber with zero padding, or move the number into a Trait so it is kept but hidden. Both keep a sequence that no code uses. A trait would also mean adding attributes to every test, which is more noise than the numbers themselves. The simpler fix is to drop the prefix from every method name and reword the header comments so they describe the tests without citing a range.

This is purely a rename. Each body stays exactly as it is: the same HostRun scenes, the same G helper calls, and the same Assert calls and strings, such as "PLANE 0" and "leaderboard: show YOUR_LEADERBOARD_ID". The G helper class and the using directives stay untouched. Removing the prefixes produces no clashes, because the descriptive parts are already unique across the fifteen methods. The names still begin with a capital letter, so they are valid C# identifiers. In the other file I only rewrite the header. Its test methods probably carry J16 to J18 prefixes as well, and I still need to check that they get the same treatment so the two files match.

Anything that finds these tests by name will break, for example a dotnet test --filter on "J8" or a CI script that lists test names. That still needs checking across the repository. Docs or notes that cite "J5" or similar may also need updating. Inside this file nothing refers to a method by name, so the compiler will not catch a stale reference elsewhere, and only a text search will.

No new test is needed, since the behaviour under test does not change. What I want to confirm is that the suite still finds and runs the same fifteen game-job tests and the demo-scene tests. The count should stay the same and every test should pass exactly as before, so any difference in outcome would mean something beyond a rename slipped in.